The selection-indicator setup for the tab container stores its settings in a local called `ss`, which says nothing about what it holds. Giving it a descriptive name makes this code easier to read and fits the broader naming cleanup across these page views. Behaviour must stay exactly the same.

Right now the method builds a SelectionIndicatorSettings object named `ss`. It starts with the semi-transparent white from "#66FFFFFF" as the colour. If the primary colour resource is present, that value replaces it. It then sets Position to Top and StrokeThickness to 5 and assigns the object to TabContainer.SelectionIndicatorSettings. The logic is fine. The name is the only problem, because readers have to trace the assignments to learn what `ss` is. I'm renaming it to `selectionIndicator`, which matches the property it ends up in. This follows the other renames in the same cleanup, such as `viewModel1` and `vmsender` becoming `viewModel`.

This is a pure local rename, so no other code refers to it and nothing else has to change. The fallback comment still describes the code accurately. I should make sure every use of the old name is updated so the build still succeeds. A test only needs to confirm that the indicator's colour, position and thickness stay the same, both with and without the primary colour resource.